Editing a petty cash box (caja chica) loses cents and is logged wrongly. When the box is read back, a maximum amount with decimals such as 950.5 comes back as a whole number. Saving an edit is also sent to the database as an insert, not an update. Administrators need fractional limits to survive a round trip, and edits must be recorded as modifications. The same faults show up in automatic charges and in editing a payment.

In both listing methods of this data class, each row's Imp_Maximo is built with Convert.ToInt32 and then cast to decimal. Going through an int rounds away the fractional part before the value ever reaches the decimal property, so the edit form starts out with the wrong limit. The fix is to read the column with Convert.ToDecimal directly. That keeps the value intact whatever numeric type the reader returns, and it means I don't need a cast or a rounding step. In the method that saves an edit, the request object sets Cve_Operacion to "I" even though it is the modify path. The stored procedure probably branches on that key, so an edit is treated as an insert. It should be "U".

The automatic-charge data class has the same two faults, with Imp_Cargo read through ToInt32 and the modify path sending "I", so it gets the same fixes. Abono modify looks up the payment type from cbTipo_Pagoadd instead of the modify field cbTipo_Pagomod, so an edited payment type is ignored. A test should modify an automatic charge to 950.5 and check that the list shows 950.5 rather than 950. It should also edit a payment to a different payment type and confirm the captured list shows that type. Whether the procedures really distinguish "I" from "U" in these paths still needs a look.